The hotkey test only covers a bare Hotkey object registered by hand. The path the app really uses, where the settings grid assigns a combination through the shared manager, is not tested. That path should be tested end to end: registration succeeds, a clash is refused, the status text reads correctly, and the key press fires the handler.

Right now the test builds two standalone Hotkey instances with Ctrl+Alt+K. It checks that the first Register succeeds and the second fails, and that a simulated press fires HotkeyPressed. It then unregisters the first. None of this touches Program.HK, the HotkeyManager the settings grid goes through. That leaves the manager's slot indexing, its event array wiring and its Status text unverified. I want the test to drive the manager exactly as the grid does. That means calling AddEvents with an eight-element handler array that holds a counter only in slot 2. It also means calling Register with per-modifier booleans and a key.

Slot 3 asking for the same combination should be refused, which covers the clash case through the manager and not through two raw objects. I also assert Status(2, true) returns "Ctrl + Alt + K", so the displayed text is pinned down. Since Program.HK is shared state, cleanup has to Reset both slots, 2 and 3, in the finally block. That way a partial registration can't leak into other tests. The press and pump logic stays as it is.